The denominator math in LongFixedReduce and FixedReduce casts both operands explicitly even where one widened operand already makes the expression long or float. That makes the code noisier than it needs to be. The aim is cleaner arithmetic with exactly the same results.

In the ConstWork constructor, _denom_m is computed as (long)denom_i * (long)denom_o. C# promotes the other int operand to long once one side is long, so the second cast is redundant. In changeDenom, mul divides (float)denom_i by (float)_const._denom_i. Because the left operand is already float, the cast on the divisor adds nothing. Evaluation goes left to right, so every later multiply and divide also stays in float. The sibling FixedReduce.changeDenom has the same pattern, with (float)denom_i * (float)denom_o, and gets the same cleanup so the two structs stay alike.

The main thing to check is that each expression keeps its type. The first operand must stay cast, or the product or quotient falls back to int, which brings overflow or truncation. I keep the leading casts and drop only the trailing ones. The results do not change, so any test should confirm that _denom_m and the scale factor passed to _leap.mul match before and after, including large denominators whose product exceeds int range.